The desktop client cannot yet do the rest of the carta porte (bill of lading) workflow against the server. From the client, users need to read and save the carta porte configuration, stamp a carta and substitute an already stamped one, email a stamped carta, download or print its XML and PDF, pick catalog locations with a proposed arrival time, list remissions that can go on a carta, and save locations, goods, receivers and trailers to the catalogs. Without this, the logistics screens cannot finish a carta porte end to end through the API.

This module is the client's thin wrapper over the HTTP API. Each region exposes small functions that build a route, call one of the shared helpers (ObtenerJson, PostearJson, ApiTabla, GetConMemoria, BytesDe) and return a DTO, a DataTable or bytes. The module has no entry points for the logistics carta porte endpoints, so the forms that work on cartas have nothing to call. I'll add a new region for those calls at the end of the module, just before End Module, and keep the same style as the existing regions.

Most of the calls are plain reads or writes. Configuration goes both ways with ConfiguracionCartaPorteDTO: a GET, and a POST whose response is ignored. For the write-only endpoints I can use PostearJson with Object as the response type. Stamping and substituting both take an id. Rather than send a bare number, I'll wrap it in a small CartaPorteIdRequestDTO and return the updated CartaPorteDTO, so the form can refresh its state from what the server actually stored. Saving a location or a goods catalog entry returns IdResponseDTO. I'll unwrap it with ?.Id and fall back to 0 when the body is empty, which is probably how callers already tell "not created" apart from a real id. The trailer save takes placa, subtipo and id as separate arguments and packs them into a request DTO, turning Nothing strings into empty ones so the server never gets nulls.

Email returns only the server's message text. The response reuses CorreoSalidaPos.ResultadoCorreoDTO from the point-of-sale mail flow instead of defining a new result type. That fits because the server probably answers in the same shape, but I should confirm the carta porte endpoint really serializes that type. The recipient is passed through with If(para, "").

The file download needs care. The route is /{id}/{tipo} with tipo lowercased, and when imprimir is true I append ?accion=imprimir so the server can count the print. A carta that isn't stamped has no XML or PDF. I don't want that case to raise an error, so I'll use GetConMemoria and return Nothing on a 404. Any other status goes through BytesDe, which turns it into an error message that names the requested type. The tipo is lowercased only for the URL, so the message shows it as the caller passed it. Lowercasing also lets callers pass "PDF" or "pdf".

Query strings need attention in two places. For the remissions listing, the free-text filter goes through Uri.EscapeDataString, and the boolean is lowercased because .NET would otherwise send "True". For the location lookup, salida is optional. When it has a value I format it as yyyy-MM-ddTHH:mm:ss, so the server can compute the proposed arrival from the origin; when it doesn't, the parameter is left off entirely. That format string is the kind of detail that breaks quietly if I get it wrong, so I'll make sure the server parses it the same way.

Other files have to change too. The request DTOs (CartaPorteIdRequestDTO, CartaPorteCorreoRequestDTO, CartaPorteRemolqueRequestDTO) and the catalog DTOs need to exist on the client, and they must match the server contracts. The forms then need to be wired to these calls. Tests should check these things: a 404 on the archive route gives Nothing and not an exception; the print flag adds exactly ?accion=imprimir; the filter text is escaped; the booleans go out as "true" and "false"; salida is left off when it is null; and an empty id response comes back as 0.